The report tree's Clear All Checks (and Check All) does not reliably reach the individual reports. If a report is ticked on its own while its group was never ticked, clearing all checks leaves that report ticked, because the menu handlers only set the group nodes. I want Clear All Checks to untick every report, whether or not its group was ever ticked, and I want a test that proves this through the real form.

Right now the test helper `Generate` does everything in one go. It writes the session file into Sessions with `MakeSession` and steps forward with `GoNext`. It then selects the first item in `SessionView` and steps forward again to the report tree. After that it ticks the nodes whose tag matches and clicks Generate. A test for the clear-checks menu needs the same path to the report tree but must stop there. That way it can tick a single report node, call `mnuItemClrChks_Click`, and look at what stayed checked.

I'll split the navigation out of `Generate` into a public `OpenReportTree(f, sData)` in the `ReportHost` module. `Generate` calls it first and otherwise stays as it is: it still snapshots the shown files, ticks by tag, and raises an error if the report showed anything. I'm not copying those four navigation steps into the new test, so there is only one place to change if the wizard path shifts.

On the form side, both `mnuItemChkAll_Click` and `mnuItemClrChks_Click` only set each top-level node's `Checked`. They rely on an AfterCheck handler to pass the state down to the children. A group that is already unchecked raises no AfterCheck when it is set unchecked again, so a report ticked alone stays ticked. That is probably the Mono behaviour the new code comment describes. I'll set each child explicitly as well, in both handlers. The test should tick `Nodes(0).Nodes(0)` alone, clear all, and assert that no second-level node is checked.